Ships built for the game have no internal sections, so the console's dmg and lsdmg commands have no subsystems to reach on a fighter, and damage never lands on anything inside the hull. Fighters should carry a cockpit and an engines section that take internal damage. The shield bubble is scaled only in proportion to the hull, so on a small fighter it sits almost on the hull. It needs a fixed margin on top of the scaling. Ships should also get their effects when they are built. The station is now built as a ship too, so all of this applies to it as well.

Right now `Hull` describes speed, shields, armour, guns and turrets. `BuildShip` passes only `initialHp`, `initialArmor` and `explosionPrefab` to `Damage`, so every ship has an empty material list. The console's dmg and lsdmg work on subsystems addressed by key through `Damage`'s materials. With none defined there is nothing for them to hit. The shield is built at `h.Size * 1.25f`, a purely proportional margin. On a fighter-sized hull that leaves very little space between the bubble and the geometry, which probably lets hits reach the hull or its colliders without passing the shield first.

I'll give `Hull` a `Sections` array of subsystem keys, defaulting to an empty array so every hull that sets nothing still builds cleanly. `FighterHull` lists "Cockpit" and "Engines". `BuildShip` maps each key to a `Damage.MaterialDef` with that `subsysKey`. I'm keeping this per hull rather than hard-coding the keys in `BuildShip` because the starship and the new station hull have different insides. For now those hulls simply get no sections. `Variant` copies probably share the array reference. That is harmless as long as no variant mutates it in place, and setting a new array is safe. Herc, Interceptor, Pirate, Raider and Ally all derive from the fighter hull, so they should inherit both sections; I need to check that the copy carries the field over.

For the shield I'll add a flat four units per axis on top of the 1.25 scale. The fixed term matters most on small hulls and barely changes large ones. Raising the factor instead would bloat the station and the starships. I'll also call a ship-effects helper before `SpaceShip` is added, probably because `SpaceShip`'s setup looks for those components when it initializes. The station now goes through `BuildShip` as well. It picks up the same shield margin and effects, and its `StarshipAI` is removed afterwards, so nothing in the helper should assume an AI is present.

Tests should check three things. First, a fighter's `Damage` ends up with exactly the Cockpit and Engines materials, and a hit aimed at one of them, or the dmg command, reduces that section and not the other. Second, a starship or station has no sections and still takes hull damage normally. Third, the shield radius clears the geometry on every axis, so a shot arriving from outside meets the shield before the hull.